When a user is set up for phone security verification but not for Google Authenticator, the login screen carries on into the login-security, PIN and final sign-in steps even when the phone check has not succeeded. Having Google Authenticator switched off is enough on its own to let the flow continue. The phone result should count: the flow should continue only when phone verification is not required, or has succeeded, or Google Authenticator is required and verified. Another login form has the same fault and should act the same way.

Three blocks in this form sit behind the same four-part condition. The first resets frmEllaFenLoginSecureityVerify.gblnLoginSecurityVerified to false and loads Dtm5. The second is the PIN Security Verification step, which checks gblnLoginSecurityVerified. The third checks both that flag and frmEllaFenPinSecurityVerify.gblnPINSecurityVerified. Today the condition is an OR of four parts: phone success with blnShowLoginSecurityVerification set, blnShowLoginSecurityVerification not set, gblnGAuthVerified with blnShowInfoVerifyInd set, and blnShowInfoVerifyInd not set. That last part is the cause. Whenever blnShowInfoVerifyInd is false, the whole expression is true, so BraneNo.gblnPhoneSecuritySuccessInd makes no difference. A user who needs phone verification, fails it, and has no Google Authenticator set up still gets through all three blocks.

I am tightening the last part to blnShowInfoVerifyInd false and blnShowLoginSecurityVerification also false. That term is now already covered by the plain "login security not shown" term, so in effect the gate becomes: phone verification not required, or phone verification succeeded, or Google Authenticator required and verified. I could drop the term entirely. I keep it in the four-part shape anyway, so that this form and the other login form read the same. That other form uses blnPhoneSecurityChkInd and blnGoogleLogin with the fully qualified NorsaVo.TalviRel names, and it gets the identical change in its three matching blocks. All six copies have to change together, or the two entry points will behave differently.

Edge cases worth checking are the four combinations of the two "required" flags. With neither required, the flow still runs. With phone required and not succeeded and Google Authenticator off, it must no longer run. With phone required and succeeded, it runs. With Google Authenticator required and verified, it runs. A test should pin down the phone-required, phone-failed, Google-Authenticator-off case, asserting that the login-security and PIN steps are skipped on both forms. It should also check that the no-verification-required case is unchanged.